Deleting alternate SKU records in the PostgreSQL data layer does not remove rows when the incoming alternate SKU ID carries a trailing carriage return and whatever follows it. The delete should match on the real ID only, so the selected alternate SKU rows are actually removed.

The delete loop walks the parallel lists ownerIDs, skuIDs and alternateSkuIDs. For each index it runs SQL_DELETE, formatted with whLoginID, and binds ALT_SKU_ID to alternateSkuIDs[i] exactly as received. The values coming in probably still have a '\r' appended, for example from a line-based split that left carriage returns behind. The parameter then never equals the stored ALT_SKU_ID, so the delete matches nothing and count stays low.

Taking the part before the first '\r' is a narrow fix that matches the symptom. Trim() would also strip spaces, which could be significant, so I avoid it. Splitting leaves an ID with no '\r' unchanged. A null entry would now throw, so it is worth checking whether callers can pass one. The caller that builds these IDs still needs a look, since that is the real source of the stray character. A test should delete with an ID like "X\r..." and confirm that the row for "X" is removed and counted.